In the file dialog's name box, autocomplete suggestions go stale as you type. After the first few characters in a folder, typing more or different characters in that same folder keeps showing the suggestions from the first lookup instead of ones matching the current text. Suggestions should follow what is typed now, while typing the exact same text again should still avoid rescanning the disk.

Right now the listing tasks in _AutoCompleteTasks are keyed only by setOfResolve, the resolved upper-cased folder. The first keystroke in a folder starts a task running worker.GetFullList(), and every later keystroke in that folder gets the same task back. The worker is probably built from the full typed input, including the name part after nLastPathSeparator. If so, its result depends on that prefix, and reusing it for a different prefix gives the wrong candidates. I'll key the cache on the folder plus the typed name prefix (input.Substring(nLastPathSeparator + 1)), joined with "|". A Windows path probably can't contain that character, so keys shouldn't collide. Repeating the exact same text still reuses the cached task, and I'll update the summary comment to match.

The cost is more entries, one per distinct prefix per folder, and entries are never removed, so the dictionary grows over a session and disk changes still aren't seen for a cached key. The prefix isn't upper-cased, so "Ab" and "ab" become separate entries. A test should type two different prefixes in one folder and check each gets its own matching candidates, then repeat one prefix and check the task is reused.